The window-ID enum is moving to a single prefixed naming scheme: eGift_*, eMall*, eArena_* and so on. The gift/welfare window still refers to its sign-in, level-up and recharge-records windows by the old names. It needs to follow the new scheme so it compiles and keeps showing the right frames.

Right now GiftUI decides on myID in two places. In initGiftMenu it builds the continuous sign-in items only for the sign-in window. In the switch over wnId it turns on m_goFrameLevel for the level window, m_goFrameNew together with m_goFrameSign for the sign-in window, and m_goPayRecord for the pay-record window. All four checks use the old WND_WELFARE_* names. The enum is being renamed across the project, as ArmyMallMain, ArenaPanel and SpriteLayer are getting the same treatment, so these references need to move too.

I map WND_WELFARE_SIGNIN_NEW to eGift_Sign, LEVELUP to eGift_Level and RECHARGE_RECORDS to eGift_PayRecord, and leave the logic alone. PlayerModelCreater also points its sub-button frame at eGift_Sign, which matches this mapping. I still need to check the enum itself to confirm that the new values line up with whatever data or serialized IDs point at these windows. A quick test should open each of the three windows and confirm that the matching frames activate and that sign-in items appear only in the sign-in window.